On macOS, file dialogs mishandle filters whose pattern field lists several patterns separated by semicolons, such as "*.jpg;*.png". The whole string is treated as one pattern, so the dialog does not restrict to those extensions. A filter that is not recognised also leaves a blank slot in the list sent to Cocoa. When saving, a filename is not matched back to the filter it belongs to. Each semicolon-separated pattern should count on its own, for both the allowed types and the selected-filter match.

Right now OsFiltersToCocoaFilters takes Item2 of each filter tuple as one pattern. It sizes an IntPtr array to the number of filters and fills a slot only when OsFilterToCocoaFilter returns non-null. So a pattern like "*.jpg;*.png" probably converts into a single odd extension, or into nothing. Any unrecognised filter leaves a zero IntPtr in the array. The final Length == 0 check also never fires for a non-empty input, because the array length is the filter count and not the number of converted entries. The save path has a similar problem: when it looks for filterIndex, it converts the whole Item2 string and tests EndsWith against that one result.

My plan is to split each Item2 on ';', trim each piece, and add an entry to a List<IntPtr> only when the conversion succeeds. The "no usable filters" check then becomes Count == 0, and the result is returned as an array. This keeps the array free of zero entries, which is cleaner than filtering zeros out afterwards. The "*" and "*.*" early return now applies to each individual pattern, so "*.txt;*" also lifts all restrictions, which fits the meaning of a wildcard. A null Item2 is turned into an empty string before splitting, and the empty piece then needs OsFilterToCocoaFilter to return null for it; I should check that function's handling of "". In the save path, filterIndex is the first filter with any pattern whose extension the filename ends with.

Tests should cover a single "*.ext" filter, a multi-pattern filter giving one entry per extension, whitespace around the patterns, a wildcard mixed into the list returning null, a list of only unrecognised patterns returning null, and the save dialog picking the right filter index for the second extension of a multi-pattern filter.